Two problems in the Design Condition dialog. When I click New, the new set appears in the name list, but the fields still show the values of the set I was on before. For example, after saving one set with EUR, a fresh set still shows EUR instead of its own default currency. When I delete the set that is last in the list, the deletion does not go through cleanly. After a delete, the first set should be selected and should show its own values. Both New and Delete should leave the dialog showing exactly the set that is selected, so nobody edits or saves values under the wrong set.

Right now the New handler sets Initializing, refills the list with InitializeOptionComboBox, and clears Initializing. It then sets _selectedOption and _currentSelectedIndex, and only after that sets NameToolStripComboBox.SelectedIndex. Setting _currentSelectedIndex first is deliberate: it makes the change handler skip its confirm-and-reload path. That path is also the only thing that loads a set's values into the fields, so nothing ever loads the new set. The fields keep the previous set's values. The Delete handler has the same gap. On top of that, it removes _selectedOption from the collection before it touches the selection. If the removed set was the last one, the list's position is left past the end of the list while the list is rebuilt, which is probably why deleting the last set goes wrong.

I could let the change handler do the reload by assigning _currentSelectedIndex afterwards. But that runs the confirm path, which can prompt the user about unsaved changes in a set they are leaving on purpose. Instead I keep Initializing set for the whole sequence: refill the list, set _selectedOption and _currentSelectedIndex, select the set, then call InitializeSetting explicitly, which is probably the routine that fills the fields from _selectedOption. Only after that do I clear Initializing. I also set the selection through NameToolStripComboBox.ComboBox.SelectedIndex rather than the tool strip item's own property. The item's setter may write the item's type name into the text, while the inner combo box shows the set's Name.

For Delete, I select index 0 before calling Remove, so the position always stays inside the list. Then I refill the list, take the first set, and load it. This still assumes at least one set remains after the removal. The later handler that also appends a set and selects Count - 1 gets the same inner-combo-box selection.

The test should open the dialog and save a set with EUR. It should then click New and confirm that the currency shown is the default currency, not EUR. Next it saves that set with USD and deletes it, since it is the last in the list. After that it should check three things: the first set now shows its own default currency, two sets remain, and only a single message was raised.